When a scene containing this persistent player-data object is loaded again, the duplicate wrecks the original: the surviving object loses its component, and the shared player data is disposed and probably recreated. Later copies should simply go away, leaving the first instance and its data intact.

Today, when Awake finds mInstance already set, it calls DestroyImmediate on mInstance. That tears down the original component rather than the newcomer. The original's OnDestroy then disposes the static mPlayData. The header says a fresh PlayerData is made each time Awake runs, so the data is probably rebuilt, and accumulated state such as the time stamp is lost. mInstance also appears to stay pointed at the destroyed component, since registration happens only in the else branch. The fix is to reverse the roles: a duplicate destroys its own gameObject and returns at once, so it never registers or touches the data.

Destroying the duplicate still fires its OnDestroy, which today disposes mPlayData unconditionally. So OnDestroy must return early unless mInstance is this. Only the registered instance then disposes the data. I use plain Destroy rather than DestroyImmediate because it is the normal call for runtime objects. I still need to check that a duplicate, between this point and its deferred destruction, cannot run Update and advance the shared time stamp a second time. A test should load the scene twice and check that exactly one object remains, that mPlayData is the same undisposed object, and that its time stamp carries on.